Deleting a range of user trades from the local SQLite storage also wipes out every other stored span. After any delete, the storage reports nothing as stored, even though trades outside the deleted range remain. Only the deleted range should stop counting as covered.

Right now the delete runs DeleteHistory for the requested ticks inside a transaction, then calls DeleteIntervals, which clears every interval record. The trade rows outside the range survive, but the storage no longer claims any span as loaded. Those trades then look missing and probably get fetched again. The fix I want is to subtract the deleted interval from each stored span. I load the intervals first in the same transaction and split each one into a left part, from its From to the smaller of its To and the deletion's From, and a right part, from the larger of its From and the deletion's To to its To. I drop any part where From is not strictly below To, clear the table, and save what is left with SaveIntervals.

Clearing and rewriting is simpler than updating rows in place, and the transaction keeps it atomic. Edge cases: a span fully inside the deleted range vanishes, a span that does not overlap survives whole, and a span that contains the range splits in two. The orders history storage has the same bug and gets the same fix. Tests should cover the [10,30] less [15,20] case, plus the no-overlap and full-cover cases.